Only the bundled demo samples can be marked as on-disk audio today. Tracks from disk playlists never carry that marking into the library. We want one "local" notion that covers bundled samples and local playlist tracks, while files from the Hypno Library API stay clearly remote.

Right now `MainWindow` builds the three bundled chime samples with `isBundled: true`. The Hypno Library files from the API go through the `LibraryTrack` constructor without any flag, so they get whatever the default is. The flag really means "this audio is a path on disk, not a URL to fetch", but its name ties it to the bundled demos. `PlaylistTrackViewModel` also turns a playlist track into a `LibraryTrack` without passing along whether the track is local. I plan to rename the parameter to `isLocal` and update the three bundled samples. For the API files I will pass `false` explicitly, so their remote status is written at the call site instead of hidden in a default.

Other code has to change with it. `PlaylistTrackViewModel` needs an `IsLocal` property, filled from `ApiPlaylistTrack.IsLocal` in `FromApi` and passed on when it builds the `LibraryTrack`. `ApiPlaylistTrack` probably needs that property added or checked. The cache store builds tracks with PascalCase named arguments, so `LibraryTrack` gets an overload whose parameter names match. That overload takes `IsAccessoryOnly` but does not keep it separately. Tests should pin down three things: the bundled samples report local, API-sourced tracks report not local, and a local playlist track keeps its flag when it becomes a `LibraryTrack`.